In the role info panel's equipment/bag view, the item grid is sized by how many matching items the bag holds, but cells are filled by bag slot index. When items of the shown type sit in high slots with gaps below them, the grid can come out too small and those items get no cell at all, so they vanish from the panel. This affects the equip, medicine and task-item views. The grid should always be large enough to show every matching item, keeping the existing minimum and row-padding behaviour.

Today each view loops over bag slots up to the bag limit and increments nTemp for every slot holding an item of the shown kind. In the equip view that means checking typeB against Item_Btype.Equip, and in the medicine view Item_Btype.Medicine. The task view instead counts every bagTask slot whose itemid exists in itemTemplate. nTemp then becomes nCount: 20 if nTemp is 20 or less, and otherwise nTemp padded up to a multiple of 5, with an exact multiple still getting one extra row. The cell loop runs i from 0 to nCount and matches cells by slot index, so a matching item in slot i appears only if i is below nCount. A count of items is the wrong measure for that. Take 21 equips where one sits in slot 30. The count is 21 and gives 25 cells, so slot 30 is never drawn.

The fix is to make nTemp the highest matching slot index plus one by assigning nTemp = i + 1 instead of incrementing. Because the loop goes upward, the last assignment wins. The padding and minimum-20 logic then work on that value unchanged. An index bound guarantees that every matching slot falls below nCount, and the non-matching slots in between already show as Empty. I could instead change the cell loop to place items by their position among matching items, but that would alter how slots map to cells, which other interactions probably depend on, so I am keeping index-based cells.

Edge cases: with no matching items, nTemp stays 0 and gives 20 cells. A match in slot 20 gives nTemp 21, which pads to 25. The comments describing the count also need updating.

A test should put one equip in a slot past 20 with gaps below it and check that it gets a cell, and the same for medicine and task items.